Region routing compares against bare ISTAT region codes like "03" (Lombardia) and "16" (Puglia) in several places: the SISS processor, the SIST processor, the processor list and the service registry factory. These magic strings are hard to read and easy to mistype. Give each one a single named definition and refer to it everywhere.

In this processor, the check reads the REGION query string argument and compares it to the literal "03". It then asks serviceRegistry.Exist whether the SIGLA_ASL value and the service identifier from the SOAP body are known. The SIST processor does the same with "16". The factory keys its instances dictionary on those same literals, and the processor list builds each ServiceRegistry with them. If one copy drifts, a request goes to the wrong registry with no warning. I want one set of region constants, shared by Core and Proxy.Client, named for the region (LOMBARDIA, PUGLIA) rather than for the system (SISS, SIST), because the value is an ISTAT code.

In this file the change is just a new symbol on the right of the comparison. The rest of the condition stays as it is. This file may need the Utils using directive, as the sibling processor does; I still need to check. The values must stay "03" and "16" exactly. A test should confirm that a REGION of "03" with a registered service is accepted and that "3" or "16" is rejected.